When a stage is lost, the props the player used during it are not deducted from their stock. Only the money row is updated and synced. Players can use medkits and other consumables in a run they then lose and keep every one of them. Used props should count as spent on a loss as well as on a win, and the client should receive the updated consumable rows alongside the money row.

At the moment the loss branch of StageEndService builds its update list from the player_money row only. The comment there says only the money row is synced on a loss. The deduction of used props runs only on the win path, and the comment near the TutorialSkillSecond stock check says so. The `removeProps` map, keyed by prop id with the used count as value, is already built earlier in the method, so the loss branch has what it needs. For each entry I call `ServiceUtil.Instance.minusConsume` with the player id, the count and the prop id. I add the returned row under `Constant.tbl_player_consumable` to the same update list as the money row, so the client sees both in one response. I guard against a null return so that a missing stock row cannot break the loss response. The stock check is still skipped during TutorialSkillSecond, so the deduction on a loss should probably handle a row that isn't there.

The same gap exists in the other end services: target range, special action and reward stages. Their loss branches need the same deduction and sync so the rule holds everywhere. The existing loss test should now use a medkit before the player dies. It should then check that prop 3001's stock for player 39 drops to 4, while EP, exp and gold keep their current expected values.